The account type constants that server account code relies on live in the Octopus.Extensibility.Actions.Sashimi namespace. That namespace sits outside the server's own account contracts. The server's built-in account kinds should be defined alongside those contracts, with their stored type ids unchanged, so account code no longer depends on that outside namespace.

The username/password account details and the matching resource class both override AccountType using the fully qualified Octopus.Extensibility.Actions.Sashimi.AccountTypes.UsernamePasswordAccountType. The token and SSH key pair details do the same with their own constants. Several other files import that namespace only for these constants. I want the built-in kinds defined as an AccountTypes class in CalvaDor.Extensibility.Sashimi.Server.Contracts.Accounts. That namespace already holds AccountType, and most of these files import it already. I would rather move the constants there than keep forwarding through the old namespace. A forwarding layer would leave the old dependency in place.

The ids must stay exactly as stored ("UsernamePassword", "SshKeyPair", "Token", and so on). Persisted JSON, the account converter's mappings and the upgrade scripts all read these names. In this file the only change is the shorter reference in both classes. Elsewhere, the stale using directives go, and callers that need the new class get its namespace imported. A test should check that each account type's id round-trips through serialization with the same string as before.